The UI manager has a few wordy or redundant expressions: an extra component lookup for the main camera's size, an unneeded cast when reporting the leaderboard score, and a pointless format call when writing the score text. Tidy these up without changing behaviour, so the code is easier to read.

PortalReleaserLocalPosY reads Camera.main.GetComponent<Camera>().orthographicSize. Camera.main already returns a Camera, so the GetComponent call only adds a lookup each time the property is read and gives back the same object. I will read orthographicSize from Camera.main directly. If there is no main camera, both forms throw in the same way, so that edge case stays as it is. The leaderboard branch casts localScore to int before calling ReportScore. The cast is probably redundant, because localScore is most likely already an int. I need to confirm its type before dropping the cast, so the call stays exactly the same.

The score text loop wraps score.ToString() in string.Format("{0}", ...), which only returns the same string. Assigning score.ToString() directly gives identical text. Nothing else depends on these changes. A quick check should confirm that the displayed score, the reported leaderboard value and the portal releaser position all match what they are today.